The group-member loop in the LDAP query code uses a single-letter variable `p` for each member principal. That makes the recursive group/user traversal harder to read and review. The loop variable should get a descriptive name, and the traversal's behaviour should stay exactly as it is.

Inside the method that walks `groupPrincipal.Members`, each member is bound to `p`. The code then switches on `p.StructuralObjectClass` and casts `p` to `GroupPrincipal` for the "group" case. In the user path it casts `p` to `UserPrincipal` to build a `RenvenorUserPrincipal` from the underlying `DirectoryEntry` properties. The name `p` says nothing. It also sits next to other names in this method, such as `predicate`, `childGroup` and `user`, so a reader has to stop and work out what it holds. A related single-letter `p` for a `Process` elsewhere is probably being renamed to `process` for the same reason.

I'll rename it to `principal`, because every member is a `Principal` and that matches the API it comes from. I'll change only the loop variable and each place it is used, which are the switch, the group cast and the user cast. I'll leave the `as` casts and the ancestor-group check untouched, so nothing about behaviour changes. I need to make sure `principal` doesn't shadow or clash with any other local or parameter in this method. No new test is needed; the existing traversal tests, if there are any, should still pass.